The host's tracking job, where it answers the weld seam the camera sees moved by the hand-eye matrix, has no end-to-end test. The protocol tests only check that command 3 answers with its Cmd, so a wrong seam position goes unnoticed. Tests need the program started with one robot whose laser port it binds.

EvneToApp starts EvneTo.exe in a temporary home and serves as the xUnit collection fixture for the protocol tests. It is sealed, and xUnit builds a fixture through a parameterless constructor, so a collection cannot ask for a different robot count. Tracking needs the laser stripe, so it needs a robot whose port (COM1) the program binds at start. Copying the whole launch and cleanup logic into a second fixture would mean two copies to keep in sync. Passing the count through a field or a config tweak would be awkward too. So I unseal EvneToApp and add a small subclass, OneRobotApp, whose parameterless constructor calls base(1) on the constructor that takes the robot count.

A new collection uses that fixture, and TrackingTests goes in it. Cmd becomes internal so TrackingTests can use it. The test sets a pure-translation hand-eye matrix, starts tracking, and polls commands 17 and 3 together until both succeed, because auto exposure is still settling. It then checks that the weld point equals the camera point offset by 10, 20 and 30, and that stopping still works. The bare Cmd check on command 3 in the protocol test then says too little, so I drop it. Both fixtures serve the same port, so I still need to check that the two collections never run at the same time.